Several identifiers in TriggerActionsViewer break the PascalCase/camelCase convention by writing a joined word in lower case. Examples are actionNameforUser, SetEditmodeToPageComponent, SetEditmodeStatus, SetPageEditmode, SetElementEditmode, ReadEventandElementList, CreateStartPointofTriggerObj, evtCountofPage and bEditmode. Related names like eventCountOfPage and SetEditMode already capitalize the joined word, so anyone searching for "EditMode" misses half the call sites. I want these names made consistent across the drawing, component and data code, with every caller and comment updated, and no change in behaviour.

In the drawing manager, the DrawingData struct holds a public field actionNameforUser. It is filled from GetActionNameForUser when drawing data is first built and again when an edited trigger action is saved, and it is passed into curveMgr.Draw both in the initial draw loop and in the update loop. The same class has SetEditmodeToPageComponent, which walks pageCompList, and a private SetEditmodeStatus, which recolours the one curve being edited. A comment in the edit-start path refers to SetEditmodeStatus by name. None of this is wrong at runtime. The problem is naming. The getter is GetActionNameForUser but the field is actionNameforUser, and the component classes already expose SetEditMode, so the lower-case "mode" in "Editmode" is the odd one out.

The cause is the casing of compound words: "for", "mode", "of" and "and" are left lower case inside identifiers. I am treating this as a pure rename. The alternative would be to fold SetEditmodeToPageComponent into the existing SetEditMode methods, but that would change call structure. SetEditmodeToPageComponent is a loop over page components, and I don't know if anything outside this class calls it. Renaming keeps each method's shape and meaning exactly as it is.

In this file I rename the field to actionNameForUser and update all four places it is written or read. SetEditmodeToPageComponent becomes SetEditModeToPageComponent, and its two call sites change, one when editing starts and one when it ends with the bSave path. SetEditmodeStatus becomes SetEditModeStatus, including its mention in the "Every curve is dimmed first" comment, so the comment stays greppable.

The other files change the same way. In the page component, SetPageEditmode and its two callers are renamed, and the comment that says it must run before the Remove call should still read correctly. In the element component, SetElementEditmode and its callers are renamed, and the constructor parameter evtCountofPage becomes evtCountOfPage to match the eventCountOfPage field it sets. In the data reader, ReadEventandElementList is renamed. In both trigger object components, CreateStartPointofTriggerObj is renamed, and EnableEditMenuItem's parameter bEditmode becomes bEditMode. Parameter renames only matter to callers that use named arguments, so that is worth a quick search.

The edge cases are mostly about reach. SetEditModeToPageComponent, SetPageEditMode and SetElementEditMode are public. Anything that binds by name, such as XAML event hookups, reflection, or string-based lookups, would break silently rather than at compile time, so I need to grep the whole solution for the old spellings, including .xaml files. DrawingData is a nested type with a public field. If it were ever serialized by field name, the rename would change that format. That is probably not the case here, but it needs a look. Finally, no old spelling should survive in comments, since mixed spellings in comments defeat the point.

No behaviour changes, so the compiler does most of the verification: a clean build proves every caller was updated. On top of that, a search for "Editmode", "forUser", "ofTrigger", "ofPage" and "Eventand" with case-sensitive matching should come back empty. For a test, I would open a project, enter edit mode on a trigger action, and confirm that every curve is dimmed and the edited one is recoloured. Then I would save, and check that the label passed to curveMgr.Draw still shows the user-facing action name, to confirm the renamed field is still populated on both the initial and the save paths.